When an action fails, the error dialog opens with the error code's full `Code` value, followed by the translated error text. Users should see the simpler form of the code instead. This should apply the same way to every "action failed" dialog in the GUI model, so the display stays consistent.

On failure, this handler builds a message from `this.result.ErrorCodes[0].Code.ToString()`, a blank line, and the translated `ErrorText`. It then shows that in a `DXMessageBox` titled "TitleActionFailed". The text of `Code` is probably more detailed than what we want to put in front of users. The error code type probably already offers a `SimpleCode` member for display, so the fix is to read that instead of `Code`. I could strip or reformat `Code` in each handler, but that would spread formatting logic around. Using the existing member keeps the rule in one place.

The same pattern appears in many handlers: the other GUIModel classes, the `BWResultEventArgs` callbacks, the delete and create paths, and the group-loading path. All of them need the same swap, with the separator, translation and dialog left as they are. Some call `.ToString()` and some rely on string concatenation, and both should still work. The assumption that a failed result holds at least one error code is unchanged. A test should check that the dialog text starts with `SimpleCode`'s string form.